The exercise-state command button no longer matches the exercise-state enum it switches on. The enum's member names are now InSighting, InCompetition, InShootOff and Canceled, so the button needs to be realigned. It should keep the same captions and Continue/Abort marking for sighting, match, shoot-off and cancel. That way the controller can send these buttons and the receiving side gets the expected caption, functionality and state payload.

The constructor switches on exerciseState. It uses ExerciseState.Sighting, Competition, ShootOff and Cancel to choose the i18n caption and the FunctionalityType. Match and shoot-off are Continue, cancel is Abort, and everything else keeps the default. Those member names no longer match the ExerciseState in Artemis.Common.TypeDefinitions, whose members are now InSighting, InCompetition, InShootOff and Canceled. The file also imports GuiComponents.Common.Models, which I believe nothing here uses any more and which probably points at a namespace that is going away.

I'll rename the cases to the new members and keep each caption and functionality assignment exactly as it is. I'll also drop the stale using. Adding a mapping layer or aliases on the enum isn't worth it, because the enum is the single source of truth. The default branch still covers the other states, such as IsFinished.

A test should build ChangeExerciseStateCommand(ExerciseState.InCompetition, ControlLevelType.Remote) and round-trip it through JSON as ExerciseCommandButtonAbstract. It should then check for the caption "i18n.Generic.Match", Continue functionality, the ChangeExerciseState event type and the payload "InCompetition". Other switches on the old names still need a look.